Several scenes read save data and array sizes through bare magic numbers. For example, the total-mileage debug log reads `extraIntData[0]`, and a wallpaper-id variable is misleadingly called `typeParam`. This makes the code hard to read and fragile if save layouts change. Each index and name should say what it means.

On the present screen, Start logs the total mileage by reading `SaveData.main.extraIntData[0]`. That only makes sense if you already know slot 0 holds mileage. The wallpaper button delegate builds the download URL from the button's Data, the wallpaper id, but stores it in `typeParam`, which suggests a type rather than an id. The same magic indices for extraIntData are spread across other scenes, including the logo's launch counter and the rider record screen. So I want one named enumeration of the extra-data slots and consistent constants for array sizes, used everywhere at once.

In this file, mileage is read through `(int)ExtraDataItem.TotalMileage` instead of index 0. I also rename the variable to `wallpaperIdParam`. The URL text, the `wpid` query key and the level load stay exactly as they are.

The main risk is an enum value that doesn't match the old index. TotalMileage must equal 0, and it probably helps to check that the other members line up with the indices 1 through 5 used on the record screen. The URL string should also come out byte-for-byte identical.